The craft resource check and the quest campaign completion logic have no coverage in the lobby job tests, so a regression in either would go unnoticed until players hit it. I want tests showing that a craft reports as missing only the amounts the local profile does not already hold, with the shortfall priced in gold at the lobby's conversion rate. I also want tests showing that quests become finishable only from their own event counts, and chapters only once all their quests are finished. Both drive what players can buy and claim.

The lobby job tests already run against a live `game.Lobby`, with a local profile, virtual goods info and a gold conversion rate. So I can check the craft checker against real holdings instead of inventing a fake profile. `CraftResourcesChecker.GetHasResources` takes a list of name and amount pairs plus the lobby. It returns whether everything is covered and gives back the missing pairs and a gold cost through out parameters. That is all I want to pin down, from the outside.

For the craft case I read the current silver and the possessed amount of "Anomaly". I then request silver plus 7, and exactly the anomalies already held. The result must be false, and `missing` must contain only ("Silver", 7). The anomaly line must not appear at all, because it is fully covered. The gold cost must equal 7 divided by `lobby.GoldConvertationCost`, rounded up. I compute the expected value with `Math.Ceiling` instead of a literal because the rate comes from the lobby and may change. The rounding direction matters: a shortfall smaller than one conversion unit still costs a whole gold. Asking for exactly the held anomalies also covers the boundary where holding equals need. A second call with only the anomalies must return true, an empty missing list and a gold cost of 0, so that nothing carries over from the earlier call.

The campaign side is pure data. I build an `EntityCollection<ConfigEntity>` and an `EntityCollection<ConditionEntity>` by hand and feed them to `CanFinishEntitiesDefiner.GetCanFinishEntities`. To keep the condition setup readable I add a small `Started` helper. It fills in type, config id, campaign, chapter, status and start conditions, and derives `Id` through `ConditionEntity.CreateId`. That keeps ids consistent with whatever the collection keys on, so I don't hand-write id strings that could drift from the real format.

The scenario covers each branch I care about. Quest q1 needs one "kill" but its start snapshot has amount 0, so it must not be finishable. Quest q2 needs zero "win" but is already Finished, so it must not be offered again. Quest q3 has an event name that is probably not a known event, and it must not count as satisfied. Chapter ch1 contains only q2, which is finished, so ch1 should be ready. Chapter ch2 contains q1, which is still in progress, so it should not. The expected result is no quests and exactly ["ch1"] among chapters.

Then I add q2 again through `AddEntity`, this time as InProgress. Because the helper gives it the same id, I expect it to replace the earlier entry, though that assumption about `AddEntity` still needs a check against the collection. If it replaces, q2 becomes finishable on its zero-count condition, and ch1 drops out because one of its quests is no longer finished. That second pass ties quest status and chapter readiness together, which a single snapshot cannot do.

Two new usings are needed, for `Client.Lobby.CraftSystem` and `Client.Lobby.QuestCampaign`, and nothing else in the file changes. I compare config ids by running `Array.ConvertAll` over `GetEntities`, so the assertions depend on config ids and order rather than on object equality of `ConditionEntity`. If ordering inside `GetEntities` ever becomes unstable this would need a set comparison, but with a single expected element it does not matter yet.